When printing a lab slip or a custom-layout weighing slip fails, nothing tells the user why. A missing or broken layout file, a paper width or height setting that is not a number, or a printer error all end with no slip printed and no message. Operators cannot tell whether anything happened. Failures in these print steps should now be shown to the user.

The preview windows opened for slips also linger in memory after the user closes them. They should be released once the user is done with them.

In `dayinhuayan`, the `emphuayan` table is filled outside the try block. Inside the try, the method turns `huayandankuan` and `huayandangao` into a paper size, loads the layout from `huayanbangdanfile`, binds `Tables[0]` and calls `Print(false, false, false)`. Any exception there lands in an empty `catch` and disappears. The custom-layout branch of `dayin` has the same shape with `bangdanfile`. So a typo in the width setting, a moved layout file or a driver fault all look exactly like a successful call that printed nothing. That is the behaviour described above, and the empty catch is its only cause.

I want the user to see the error, and I want control flow to stay the same. Rethrowing is the other option the code suggests, but the callers probably do not expect exceptions from the print step, and each caller would then need its own handling. So I catch `Exception ex` and call `MessageBox.Show(ex.Message)`. The method still returns without printing, exactly as before, but now it says why. This matches the handling I am putting into the void and emp-filling code elsewhere, which also replaces empty catches with a message box. The message text is only `ex.Message`. That is enough for an operator to spot a missing file or a bad number, and it avoids dumping a stack trace on them. `MessageBox` needs System.Windows.Forms in scope. The file already creates forms, so it is probably imported, but I will check.

The edge cases need no new logic. The fill still sits outside the try, so a database or connection failure still reaches the caller for both slip types. The built-in branches of `dayin` keep their existing behaviour. A non-numeric width makes `double.Parse` throw before any layout is loaded, so the user sees a format error and nothing prints.

The preview helpers create `frmShowAR`, `frmShowAR22` and one other preview form, call `ShowDialog`, and then drop the reference. A form shown modally is only hidden when it closes, not disposed, so its handles and any report document it holds stay alive until the garbage collector runs. Printing many slips in one session piles these up. I call `f.Dispose()` right after `ShowDialog` returns. A using block would also release the form if `ShowDialog` threw. Calling `Dispose()` directly keeps each method's shape unchanged, but it does not cover that throwing case.

Several explanatory comments describe the old behaviour and must change with the code. They say failures are "silently ignored", that `double.Parse` failures are swallowed, and that a missing layout "ends in the empty catch". They should now say the catch shows the error and nothing prints. I also keep the note that database failures reach the caller, since that is unchanged.

A test, likely a manual check given the UI, should cover three cases. A non-numeric `huayandankuan` should produce a visible message and no print job. A `bangdanfile` path that does not exist should do the same through the custom-layout branch of `dayin`. After a preview window is closed, its form should report `IsDisposed` as true. A valid configuration should still print exactly as before.